When a second file fails to load, the window throws away the dataset that was already open. It disables both render buttons and falls back to "No Data loaded", so the user loses a good dataset because of one bad file. A failed load should leave the earlier dataset, its name and the render buttons as they were.

Separately, opening the legend with no data loaded, after choosing a foreground scalar such as pressure, should show just the scalar's name ("PRESSURE") and leave the range empty.

The current test pins the unwanted behaviour. It loads the vortex dataset, then fires the dialog's file-ok event for a file written with the tag "sn4db", which is probably rejected. It then expects m_Dataset to be null, both render buttons disabled and the label to read "No Data loaded". So the load handler either clears the field before it tries the new file or resets it when the load fails. I want the new Dataset built into a local first and assigned to m_Dataset, with the name label and buttons updated, only once construction succeeds. On failure the user still gets the error, but the form's state stays as it was. The Dataset constructor now also closes its file stream on its failure path before rethrowing, so a rejected file is no longer left open.

The legend is the other edge I need to cover. With no dataset, there are no min/max arrays to read. If a foreground scalar is chosen (combo index 1, pressure) and the legend menu item is clicked, the legend has to show the scalar's name and leave the max value label empty instead of touching a range. I still need to check how the legend window gets its values when the dataset is null.

For tests, I'll extend the no-data test. It sets cob_ForegroundColor to index 1, clicks mei_Legend and finds the single open LegendWin. It checks that lab_ForegroundLegend reads "PRESSURE" and lab_ForegroundMaxValue is empty, then closes the legend. I'll rename the load test and keep a reference to the first dataset. After the failed load, it asserts the same instance is still held, both render buttons are enabled and the name label still reads "vortex.gri".